The platform enum's member for Apple devices is named `Iphone`, but it covers all iOS devices, iPads included. It should be called `PlatformType.Ios` everywhere, and the server-log conversion must keep mapping that platform to the proto's IOS value.

The server-log code converts a `PlatformType` into `com.cyrodor.galaxie.api.proto.GPlatform.Enum` with a switch. Android maps to ANDROID, TvBox to ANDROID_BOX and ThirdPlatform to AMAZON, and the Apple case currently matches `PlatformType.Iphone` to IOS. Anything unmatched throws an `ArgumentException`. Once the enum member is renamed to `Ios`, this case stops compiling, so the label has to follow the rename. I am renaming rather than adding `Ios` as an alias next to `Iphone`, because two names for one platform would invite inconsistent checks.

The mapped value stays IOS, so the wire output does not change. The rename also has to reach every other reference to `PlatformType.Iphone` in the project, and I still need to look for string or serialized uses of the enum name, such as config or persisted values, where a rename could break parsing. A test should confirm that `PlatformType.Ios` maps to `GPlatform.Enum.IOS` and that the other cases keep their mappings.